The formatted-text rendering code in the client wraps nearly every `Substring` argument and offset calculation in `(int)` casts, including values that are already integers. The noise makes it hard to see which values really are `long` and need narrowing, and a cast in the wrong place can quietly hide a truncation. Please tidy the segment-splitting logic for format runs so that only the necessary conversions remain. The rendered output must stay exactly the same: the same segments, fonts and background colours for every combination of text and formats.

The renderer splits each line into plain and formatted segments using each `FormatInformation`'s `Start` and `Length`, then calls `RenderToRect` for each one. The code already passes `format.Start` and `format.Length` straight to `Substring` in places, so they must be implicitly convertible to int. That makes casts like `(int)format.Start`, `(int)format.Length` and the `(int)` around `Math.Min(format.Length, str.Length-offset2)` no-ops. `offset2` is itself passed to `Substring`, so the `Math.Min` result is already an int. The one variable that really is a `long` is the local `start` in the trailing-text block, and its `(int)start` casts have to stay because `Substring` takes ints.

I drop only the casts on values that are already int and leave every `(int)start` alone. I considered changing `start` to an int instead, which would remove more casts. But that changes the declared type and how `start += ...` behaves, which is more than a tidy-up needs. The line that gives me pause is `long start = (int)(lastpos-Math.Max(lastcount-1, 0))`. That cast narrows and then widens back to long. If `lastpos` and `lastcount` are ints, which seems likely since `lastpos-lastcount` is compared with `text.Length`, removing it changes nothing. If either is a `long`, the old code silently truncated, and removing the cast is a change in behaviour, however much more correct it may be. I still want to confirm their declarations.

Nothing outside these blocks should need to change. For tests, I'd render strings with format runs at the very start, in the middle, flush with the end, and several adjacent runs, plus lines where the last run stops before the text ends. The test should check that the sequence of segments, fonts and background colours matches the current output exactly.